Nothing checks three everyday edits in the JalviNor account pages. A user can add a plan and delete another in the plan tab, choose the workday schedule for a plan, or filter units by a bid range. We need to know that the added plan and the deletion are both recorded for upload and that the account tree reflects them. The chosen schedule must be stored for upload and in the in-memory plan data. The bid filter must show only the units in the range. Without this, a regression here would silently lose or misstate a user's edits.

The test class already opens a session with `Open()`, reaches page controls through `session.EditPage` and `JalviNorSession.Field`, and drives modal forms with the `Dialogs` helper. A private `Select` helper picks a grid row by id, the way a click would. Other tests use this pattern, but the plan tab's add and delete buttons, the schedule dialog and the unit bid filter are never exercised. The behaviours that matter to users there are what ends up in the pending-upload tables and what the grids and tree show afterwards.

For the plan tab, I focus the first tree node first, since adding a plan probably needs an account context. Then I click `btnAdd`, select plan 1202 and click `btnDel`, and call `Application.DoEvents()` so any queued UI work finishes. The test checks three things. `AD1_OpInfo_Add_10` holds exactly one row whose `des1` is "推广计划" followed by its `src1`. `AD1_OpInfo_Delete_10` holds 1202. The tree's data source has three nodes at `Level_Plan`. Doing the add and the delete in one test matters, because the bug I most want to catch is one edit clobbering the other, for example a delete wiping out a pending add. The count of three assumes a particular number of plans in the fixture, and I still need to confirm that number.

For the schedule, the dialog opens modally from `btnSchedule`, so the form handler has to be registered through `new Dialogs(...)` before the click. The handler clicks `lb_workday` and then `btn_confirm`. The update may be written after the dialog closes instead of synchronously, so I wait with `Dialogs.WaitFor` until `AD1_OpInfo_Update_10` has rows. The test then asserts the exact `opValue` for `opColName = 'schedule'`, which is Monday to Friday with hours 0-23. It also asserts that `BaseGlobalData.PlanTable` holds the same value for 1202. Checking both catches the case where the upload table and the in-memory copy drift apart.

For the bid filter, the unit grid starts with two rows. The handler sets `se_from` to 1.6 and `se_to` to 2, then confirms. Afterwards exactly one row remains, with `src2` 2201. I use `Convert.ToInt64` because the column type from the data source may not be `long`. I assert the row count as well as the identity, so a filter that shows nothing or shows everything fails either way. Because 2 is the upper bound, the bound should be treated as inclusive. I still need to check whether the fixture's unit prices sit at the edges.

These tests may expose real defects in the page controls or the upload bookkeeping. If they do, the product code has to change alongside them, and I'll look at the add/delete paths and the schedule save path. Strings like the "推广计划" prefix and the weekday format are pinned exactly, because a change to either would change what gets uploaded.